DocumentForm reuses inherited tool-pane member names for its own meanings. FocusChanged means the file name changed, ContextChanged means opened, SelectionActivated means saving, ViewsUpdated means saved, AutoHide saves, and RecreateDockSite opens Explorer. These hide the real base members, so callers must cast to ToolPane to reach them and can easily wire up the wrong thing. Document events and commands should be named for what they do, and the base tool-pane events should stay reachable without casts.

Right now DocumentForm declares `new` events and methods that shadow ToolPane members. That is why this subscriber casts frm to ToolPane to hook the pane's own ContextChanged, SelectionChanged and ViewsUpdated, and why it needs a comment explaining that FocusChanged means the file name changed, ContextChanged means opened, SelectionActivated means saving and ViewsUpdated means saved. The result depends on the static type: the same name means one thing on DocumentForm and another on ToolPane. I could keep the names and add more comments, but that is the current approach and it is the source of the confusion. Instead I'm renaming the document members to FileNameChanged, Opened, Saving, Saved, Save and ShowInFolder, and dropping `new` so nothing is hidden. After that, frm.ContextChanged and frm.ViewsUpdated resolve to the ToolPane events directly, so the casts and the mapping comment can go.

The dangerous edge is silent rebinding. Once the shadowing is gone, any remaining code that still subscribes to frm.ContextChanged or frm.ViewsUpdated expecting "opened" or "saved" still compiles, but it now gets the base event. So every subscriber to the old names needs checking, not just the ones the compiler flags. Callers of AutoHide and RecreateDockSite do not break at compile time either, since those names then bind to the base ToolPane methods, and they need updating. Those are the close-time save prompt, the workbench closing loop, SaveAll and the menu command handler. Tests should check several things. Opening a file fires OnDocumentOpened exactly once. A pane context change still reaches OnToolPaneContextChanged. Saving fires Saving before Saved. Renaming fires the file-name handler. Answering Yes at the close prompt actually saves.